Harvesting on the farm does nothing. A grown tree never reaches the server, so the player never gets the harvest reward, and the reward panel never appears. Pressing harvest should send every ready tree and then run the harvest sequence a single time.

Right now the harvest handler clears the reward UI and builds an empty sendReqDataList. The handler returns early when that list has no entries, so RequestHarvestFarm is never called. The fix is to fill the list from _farmInstance.harvestTreeList. Each tree gets a FarmingReq with field_code set to the tree id, fruit_status set to the treeType stored for that tree in DataCenter's m_FarmData, and end_date set to targetDateTime.ToFileTimeUtc(). I'm keeping the existing early return, because with no harvestable trees there is nothing to send. I still need to check that the server reads end_date in file-time form.

The success branch has a second bug: it starts HarvestProcess both before and after ResetAllSaveData. The harvest would run twice, and the first coroutine handle in _currentCoroutine would be overwritten. I'll keep only the start that comes after the reset.

The test should plant a tree on an unlocked field, let it grow, and harvest it. It should assert that the request goes out and that the reward panel shows up one time.